The login check reports its failure reasons as hand-typed string literals: "no_user", "user_is_lock" and "user_is_active". A typo in one of them would silently break whatever code compares against it. The status values should come from one compiler-checked source while the strings callers receive stay exactly the same.

Right now the lookup in UsersCRMCustomers sets status to a literal and returns null in three places. It does so when no user matches, when IsLockedOut is set, and when Active is not true, with a null Active counting as not active. An AccountCode enum probably already has members with these exact names, so nameof(AccountCode.no_user) and the others give the same strings with compile-time checking. I'd rather use nameof than switch status to the enum type, because status is a string that callers compare. Changing its type would ripple into every consumer, which I'd need to check first.

The order of the checks stays as it is, lock before password. Elsewhere I'm also dropping redundant parentheses around control references. A test should assert that each failure path yields the unchanged string values, including a user whose Active is null.